Some local names in the Bloodcraft config parsing are misleading. The prestige multiplier is held in a variable called prestKnight, and the synergy multiplier in one called synergies, which reads like the synergy table. The server-key code has similar problems. Rename these so each name says what the value is, with no change in behaviour. This makes the parsing easier to read and check.

The config parser reads fields in a fixed order: the prestige multiplier, then the synergy multiplier, one skipped field, max legacy, max expertise, and four more skipped fields. The two floats go into locals named prestKnight and synergies. Those values are then copied into _prestigeMult and _synergyMult and printed in the Core.Diag line. prestKnight is an unclear name. synergies looks almost the same as _synergies, the dictionary of class rows built a few lines further down, so a reader could mix up a multiplier with the table. I'll rename them prestigeMult and synergyMult to match the fields they are assigned to. I'm keeping them as locals and not writing straight into the fields, because the tuple assignment at the end sets the six multiplier, max and cap fields together once parsing has succeeded. I don't want to change that.

Nothing else should change. The index arithmetic, the skipped fields and the Diag message text stay exactly as they are. In the server-key code, bootstraps holds a single system, so it becomes bootstrap. path actually holds a folder name, so it becomes folderName. No test needs new assertions. The existing parsing and diagnostic output should stay byte-for-byte identical, and a build check is enough to catch any reference I miss.